The coaster test closes the karts ride immediately after a loaded train starts moving. At that moment people may still be standing on or near the station, which a real player would avoid. The test should only close the ride once the station area is clear, so it reflects realistic play.

Right now the test opens the karts ride and waits up to 20000 frames for a train that is moving with at least one filled car. It asserts that, then calls SetStatus(karts, "closed") at once. Guests can still be walking across or queuing on the station at that instant. The close then happens in a state a player would not click it in, and the rest of the test probably stops reflecting normal play.

I want to wait between the assertion and the close. I'll use the center of the bounds from the MouseCollider under karts as the station's position, since that is roughly where the player clicks. Then I'll run GameSession.Frames for up to 6000 frames, until every Person found in the scene is more than 1.5 units from that point. A fixed frame delay would be fragile, so waiting on a condition is better. If the limit runs out, the close still happens, so the test never hangs.